Three boss behaviours have no tests guarding them, so a regression in any of them would go unnoticed. On Heroic, the Overlord should rest long only right after its wavy drop and then attack again quickly while still in its first phase. The Merchant's next charge should not turn around until it has come near the hero. The Mage, resting after a spell, should back away from a hero standing close and stop at a set distance. I want each of these pinned by a test that fails if the behaviour drifts.

Only test code is involved. The behaviours are probably already in place, and the job is to fix them as expected outcomes. I am adding three facts to BossTestsB. They use the harness the file already relies on: BattleSetup.Fight and StoryFight to start a fight, BossDriver.RunUntil to step time until a condition holds or a limit passes, and the driver's CurrentState, Pattern and Entered records to see what the boss is doing.

For the Overlord, I run Heroic at level 10 until CurrentState reaches "Wavy", so the long rest right after the drop is already under way. Then I track the edges of Boss.Attack. I note the time each attack ends, and I look for an attack that starts less than 1.3 s after the last one ended. The catch is that a drop's second bounce follows its first with no rest, and that would count as a quick restart. So I also require the gap to be over 0.1 s. Once a quick restart is found, I assert that Pattern is still "OverlordPattern1". That ties the short rest to the first phase and not to some later pattern. The limit is 15 s, and a failure message says what was expected.

For the Merchant I reuse MerchantFight, which gets through the opening dialogue and chooses the assists. I put the hero at x = 0 so the first charges end near the middle. I wait until "Charging" has been entered twice, which means one charge has finished. Then I read IsFacingRight and move the hero 12 units ahead in that direction. The claim is that the boss keeps facing the same way for 1.2 s, so I assert that RunUntil returns false for a facing change. I have to be careful with the direction: the offset must follow the facing I just read, or the test would be checking the turn-back case by mistake. The 1.2 s window should be short enough that the boss cannot pass the hero and turn legitimately, but that depends on charge speed and is worth watching if the test turns flaky.

For the Mage I start the Archer story on Novice at level 95 in Level_7. I step through the dialogue lines until the boss attacks, then wait for Attack to go false, which is the rest after a spell. I put the hero 10 units to the boss's left and read the animator's "IsWalkingBack" bool. It has to turn on within 0.5 s and off again within 1 s. At that point the distance between them has to fall between 12 and 12.5. The upper bound leaves room for the last frame of movement, so the test does not depend on exact frame timing.

One edge case is the teleport itself. Setting the hero's transform directly skips the hero's own movement, which is what I want here, since a hero standing still makes the boss's response the only thing that varies. I keep the hero's y and set z to 0, so only the horizontal gap changes.

Each test pins one thing: the first-phase timing on Heroic, the absence of an early turn, and the stopping distance while backing away. None of them asserts more than its summary states, so a failure points at one clear cause.